When the add-in processes the queue of pending apply jobs and one job fails, the failed job file stays in the pending queue. It only records a last-result message, so every later pass hits the same broken job again and the jobs behind it never run. This happens when the job file is corrupt, the Capture is missing or unparseable, the plan fails, the preflight refuses, or an exception is thrown. A failed queued job should leave the queue, its error recorded alongside it in the done area, so the next job gets processed. A broken tasks file should also produce a clear error that names it.

Right now every failure branch in the apply routine calls ApplyJobIO.WriteLastResult with its message, shows a MessageBox when not silent, and returns the message. Those branches are the corrupt job file, the missing CapturePath, the unparseable Capture, a plan that isn't Ok, a preflight refusal from ApplyCadPreflight.Allow, and the catch-all exception. None of them touch the job file itself. So when a job comes from the queue (moveToDone is true), its file stays pending. Presumably it gets picked up again on the next ProcessPendingJobsSilent pass and fails identically, and the jobs behind it never run.

I want all these exits to go through one small helper, Finish(path, moveToDone, note). When moveToDone is set it calls ApplyJobIO.MarkDone(path, note), which moves the job to the done directory with the note. Otherwise it only writes lastResult, as today. That keeps the manual "apply a file" path unchanged: it never owned a queue entry, so moving the file there would be surprising. A separate "failed" folder is another option, but MarkDone already records a result note next to the job. The queued test expects the error text in DoneDir as job_0.apply.json.result.txt, so I'm reusing done for failures too. The summary comment says outright that errors also go there so the queue isn't blocked.

LoadTasks is a related trap. It currently swallows any deserialization error and returns null, which quietly turns a broken tasks file into "no tasks." I'll make it throw InvalidDataException with the TasksPath and the inner message. That lands in the existing catch, gets reported as "Ошибка: …", and through Finish moves the queued job out like any other failure. I still need to check that callers of LoadTasks don't depend on null meaning "parse failed." A missing TasksPath is probably handled before the try, but that needs a look.

There are a few edge cases. In the corrupt-file branch, job is null but path is still valid, so MarkDone can move it. I should confirm that MarkDone copes with a file that doesn't parse and that it also updates lastResult, or UI relying on lastResult loses the message for queued jobs. The silent flag and the return values stay as they are.

The test should queue a job whose CapturePath doesn't exist, followed by a valid dimension job. The first ProcessPendingJobsSilent call should return 1, remove the bad pending file, and leave "Нет Capture" in the done result file. The second call should process the good job, remove its pending file, and produce the new dimension value, 150, in the working copy.